When a grid row is built from text data, combo box columns do not show the comma-separated choices as a dropdown list. "a,b" should give a combo box offering "a" and "b" as selectable items, so users can actually pick from the choices.

Today the combo box branch builds a DataGridViewComboBoxCell and assigns the string array from data[i].Split(',') to its Value. A combo cell's Value is meant to be the single selected item, not the list of options. So the Items collection stays empty and the dropdown has nothing to choose from. Depending on how the grid validates, the array value may also trigger a formatting error. The fix is to create the cell, add the split parts with Items.AddRange, and then put the cell into the row. I could set DataSource to the array instead, but Items.AddRange is simpler and keeps the cell independent of any binding.

Edge cases: an empty string splits into one empty item. Spaces after commas are kept as given. No Value is set, so the cell starts unselected. A test should build a row from "a,b" and check that the combo cell's Items contains exactly "a" and "b" and that its Value is not the array.